The codebase has accumulated misspelled identifiers: "sceeenSize", "Spwan", "InCreaseFinishedBall", "GetbulletCount", "IsLastCollisdeWithEdge", and similar. There are also vague local names like num, num2, array and component. These make the code harder to read and search. I want them spelled correctly and named for what they hold, across every caller, with no change in game behaviour.

In this file, Awake takes the world-space screen edge into a local called sceeenSize. It derives the ground line _y from it and builds a two-point EdgeCollider2D that reaches a third beyond each screen edge. The collision handler calls Cannon.Instance.InCreaseFinishedBall on the first grounded ball. The local is a plain typo that is easy to fix. The method name is a public member of Cannon, so this call site cannot be fixed alone. I am renaming it to IncreaseFinishedBall in Cannon itself and updating every caller together, Bullet included. Otherwise the project stops compiling.

This is a rename-only sweep, so values, arithmetic and control flow stay exactly as they are. ObjectPool's Spwan, GetbulletCount and the Bullet Collisde methods are handled the same way. Each callsite changes with its definition. I still need to search the whole project for string-based references, such as SendMessage or inspector event bindings, that a compiler wouldn't catch. There is nothing new to test. A clean build plus one play session is enough to confirm the ground collider sits at the same height and the round still finishes.